Several members of the panel data class misbehave. PifInsert and PifExtract always report success, even when the bytes would run past the end of the data, so callers cannot tell a failed write or read. On save, the changed-section flags on item 51 are stored from the whole flag array rather than from each section's flag. Offset calculation looks items up in a way that probably does not match how the collection is keyed. PRSCheck calls itself with the same arguments and never finishes. Each should give the correct result, so that saving, offsets and checks can be relied on.

Today PifInsert and PifExtract copy the caller's Array into a Byte array, call the matching routine in modLocal and copy the array back. Then they set their own result to 0 and drop whatever modLocal returned. An insert or extract at an offset too close to the end, such as a two-byte insert at 12462, still looks like success. The fix is to return modLocal's result directly. I keep the copy back into ba so the caller still sees the array modLocal leaves. A test should show that an in-range insert and extract return 0 and round-trip the bytes, that the out-of-range pair return non-zero, and that the error log names modLocal.PifInsert().

In the save path, ComparePIF gives one flag per section for 1 to 21. When a flag is True, SetParam is called on item 51, sub-item l_i - 1, but the value passed is aDeviceCode, the whole array, not aDeviceCode(l_i). Passing the element matches what the comment means, so I correct that comment too. A save test can change a parameter of item 8 and then check that sub-item 7 of item 51 reads 1 while sub-item 0 reads 0.

calcOffsetToParameter gets items from PifEqItems with a bare integer. On a VB Collection an integer is a 1-based position, not a key. The loop runs from i - 1 down to 0, so the collection is probably keyed by the string of the index; I still need to confirm how it is filled. I change both lookups to use CStr of the index, and a test should check the result against known parameter offsets. PRSCheck is the worst case. It calls itself with the same arguments and recurses without end. It should pass m_baPifData and Me on to modLocal.PRSCheck along with the other arguments. I need to check that routine's parameter order before I rely on it.